The schema annotations on the project document classes still use the old, inconsistent vocabulary for usage, data type, schema placement and recurrence. The claim-details properties here (Reference, the claim-validity and settlement enums, asbestos testing, inspection type, cause of damage and notes) are among them. The schema enumerations are moving to one naming scheme across the data layer, so these annotations must use it too. Otherwise the project will not build, and generated schema will describe the same kinds of attribute and element differently from class to class. The wanted result is the same meaning in every annotation, written in the new names.

Each public property in this class puts a SchemaMethod attribute on its getter. It tells schema generation how the value is stored and what it means. Reference, ClaimValidity, ClaimValidityReferOptions, ClaimValidityValidOptions, MethodOfSettlement, TestForAsbestosRequired and InspectionType are all marked as required attributes, with STRING or ENUMERATION data. CauseOfDamage and Notes are marked as ZERO_OR_ONE elements with TEXT data, and their getters read through ReadEditorText as child elements, not attributes. Every annotation also carries RequiresReview = true.

The enum vocabulary behind these annotations is being unified across the data layer. Neighbouring classes show the mapping. REQUIRED becomes required. IMPLIED, TRANSIENT and OPTIONAL all become optional. ATTRIBUTE and ATTOPT become Attribute, and so does the odd use of SchemaType.STRING for attributes. ELEMENT becomes Element and ZERO_OR_ONE becomes ZeroToOne. On the data side, STRING and TEXT both become type_string, ENUMERATION and ENUM become type_enumeration, and BOOL, INTEGER and DOUBLE become type_xbool, type_integer and type_double. The lowercase names probably follow XML Schema's own keywords, so the generator can emit them more directly. That is an inference, and I should check it against the enum definitions before relying on it. Once the old members are gone, this file stops compiling, so it has to move with the rest.

One option is to leave the old names in place as aliases next to the new ones, so files could change gradually. I'd rather not. Enum aliases that share a value make ToString and reflection ambiguous, and the generator most likely reads these values back through reflection. Aliases would also keep two vocabularies alive indefinitely. A single sweep over every SchemaMethod usage is cleaner, and it keeps the meaning intact.

The merge I need to think about is TEXT collapsing into type_string. In this file that touches CauseOfDamage and Notes. Their SchemaType stays Element, so they are still emitted as child elements and not attributes. The storage path through ReadEditorText is unaffected either way, because the attribute only describes the value and does not drive reading or writing. They keep Recurrance ZeroToOne, and they have no Use setting, the same as before. The seven attribute properties keep required usage and their data types. RequiresReview = true stays on everything, so these annotations remain flagged for a later semantic pass. I am not trying to settle anything in that pass now. The comment on ClaimValidity about the unchecked integer cast describes getter behaviour that this rename does not touch.

Beyond this file, every class that uses SchemaMethod has to move in the same step. That includes the package name and external-files document, the view-state document, ItemSummaryRefDoc and others. Any code that switches on these enum values also needs the new names, and that probably includes the schema generator and any validators. I still need to search for those consumers so that, for example, a branch on TEXT is not silently lost now that it maps to type_string.

A test should reflect over this class's property getters and check the SchemaMethod values. Reference should be a required Attribute of type_string. The six enum-backed properties should be required Attributes of type_enumeration. CauseOfDamage and Notes should be ZeroToOne Elements of type_string. Ideally a generated-schema comparison for this class would also show the same attribute and element layout as before.